When a fund request is created from the multi-vessel request-fund-paycenter screen, the server can return a message containing curly braces, such as a currency code in braces. Nothing currently guarantees that such a message reaches the user intact, or that the screen still closes afterwards. A brace-sensitive formatting step could throw, swallow the alert, or leave the screen open. We need coverage showing that the user sees the server's text verbatim, prefixed with "Error: ", and that the screen closes as it does for ordinary messages. That protects the workflow for every client whose messages contain braces.

The flow in RequestFundPaycenterNavigationViewModel_MV starts when the screen is attached with an AllotmentHeader and a CrewPostAllotmentList. It loads header details via GetCrewAllotmentHeaderDetails and fills FundRequestList. Executing CreateFundRequestCommand then calls CreateFundRequestsProcess. When the response carries a Message, the screen probably raises an alert of the form "Error: " plus that message and then closes its navigation context. The risk is in how that alert text is built. If the message ever passes through a composite-format call as the format string, a literal brace makes it throw. The alert then never appears and the close step after it is probably skipped, so the user is stuck on a half-finished screen.

I am adding a regression test to the existing module test class rather than changing the view model. The observable contract is what matters here: the exact alert text and the closed context. A test against ModuleHost covers both, whichever way the string happens to be built, and it will catch any later change that routes the server message through a format string.

The test scripts two answers. The header call returns a PayId and client name. The fund request call returns a ResponseIdList with one id and a Message of "No rate for {USD} on 01 Mar". I build a single CrewPostAllotmentDetailsViewModel with a center and a transaction value, attach the screen with both parameters, and wait until FundRequestList is non-empty so the command has data to act on. After executing the command I wait on context.IsClosed instead of sleeping. Then I assert that host.Dialogs.Alerts contains exactly "Error: No rate for {USD} on 01 Mar" and that the context is closed. Requiring the full string, braces included, rules out both a crash and a silent escaping or stripping of the braces.

Edge cases worth keeping in mind are a message with only an opening brace, or with a numeric placeholder like "{0}". Either would trip string.Format even more directly. The single-brace-pair case is the realistic one from server text, so I start there. Other screens that show server messages in the same way probably deserve the same check later.